Every managed wrapper in the Beldevia bindings (MIME messages and parts, contact lists, content fields, IMAP sessions and fetch attributes, the shared base object) routes its native calls through a helper class called `Module1`. The name says nothing about what the class does, so readers have to open it to learn that it holds the handle table, the allocation and copy helpers, user data and object release. It should have a descriptive name that marks it as the native-interop layer, and every caller should use that name. Behaviour must not change.

Right now, every wrapper that deals with native handles goes through `Module1`. That covers registering a managed object and getting back an opaque pointer (`Add`), adding a reference to a shared handle (`AddReference`), resolving a handle to a typed object (`Get<T>`), making ANSI strings (`Ansi`), copying byte arrays into native buffers (`Copy`), raw allocation (`BeldeviaMalloc`), freeing a list of buffers (`Free`), storing and reading user data, and `BeldeviaObjectRelease` in the base dispose path. In MessagePart it appears in the sharing constructor, in the `Entity` getter, in `CreateEntity` where composite parts and content-type and disposition fields get resolved, and in the code that fills `BeldeviaPartData` and frees `theBuffers` in a finally block.

The trouble is only with the name. `Module1` gives no hint of what sits behind it, and it appears everywhere. A name like `NativeMethods` is the usual .NET name for a class that gathers interop entry points, and it makes clear at each call site that the call crosses into native memory or the handle table. I am keeping the class as it is and only renaming it. Splitting it into a handle registry and an allocator might be cleaner, but that would touch how handles and buffers relate, and the callers, such as `Copy(theBytes, theBuffers)` feeding into `Free(theBuffers)`, assume the two work together. A plain rename keeps the risk close to zero.

The work is mechanical, but it has to be complete. In this file that means the `MessagePart(MessagePart)` constructor, the `PartData` constructor, `Entity`, the `Get<MimeEntity>` and `Get<ContentFieldData>` calls in `CreateEntity`, and the `Ansi`, `BeldeviaMalloc`, `Add`, `Copy` and `Free` calls in the data-filling method. The same goes for the other wrappers: Message, ImapSession, the fetch-attribute classes, the base object with `SetUserData`, `GetUserData` and dispose, ContactList and ContentFieldData. The definition itself also has to be renamed. If `Module1` is generated or referenced from a C++/CLI or native side, that part still needs a look, because those references would not show up as C# compile errors. I also need to search for any string-based lookup, such as reflection or `DllImport` attributes that mention the class, and check whether anything outside the assembly uses the type name.

I should also check for a name clash. If a `NativeMethods` type already exists in either the `Beldevia.Mime` or `Beldevia.Imap` namespace, unqualified references would bind to the wrong type. Generic calls like `Get<List<InternetAddress>>` and the pointer casts around `Add` do not change, so overload resolution should stay the same as long as the methods keep their signatures.

This code must behave exactly as before. The order of allocation and freeing stays the same. `theBuffers` still collects `mContentIDEncoded`, `parts` and the copied bytes, and the finally block still frees them. Reference semantics also stay the same: `AddReference` for shared parts, and `Add` for new entities and subparts.

Since the rename changes no behaviour, the existing tests should pass without changes, and that is the main check. A useful round-trip test would build a composite `MessagePart` from `PartData`, read it back through the data-filling path, and confirm that the content type, disposition parameters, content ID and subpart count survive. It should also dispose the objects to exercise `BeldeviaObjectRelease`. A full build of every project that references the helper will catch any caller I missed.